In the document archive window, opening a file can bring the app down when the file is missing, locked or has no associated program. Show a warning instead. Also, the "old folders" group node in the tree should only group its subfolders, not act as a folder.

The handler that opens a document calls Process.Start with UseShellExecute on item.Caminho and nothing catches an exception. If the shell cannot open the path, the exception goes unhandled. That can happen when the file was moved or deleted after the list was built, when access is denied, or when no program is associated. I am wrapping the call in a try/catch. On failure it shows MessageBox.Show with the exception message, the window Title, and a Warning icon, owned by this window. A broad Exception catch is fine here because the only useful response to any failure is to tell the user. The early return above the call stays as it is. A test should open a path that does not exist and check that a warning appears and the window keeps working.

The root node for the old folders is built with a header from CriarCabecalhoPasta and the recursive file count, but its Tag is set to pastaLocal. The rest of the window probably reads Tag as "the folder this node represents". That likely makes selecting the group header list or act on the whole local folder as if it were a real folder. Setting Tag to null should make it a pure grouping node. The header and count stay unchanged. I still need to check that every place reading the node's Tag handles null without failing.